The booking amount setter on DATEV booking records has its bounds wrong. It refuses legitimate fractional amounts below one, such as 0.5. It also lets through amounts that exceed the ten-digit maximum its own error message names. Amounts must be above zero and below 10000000000 so valid cent bookings export and oversized ones are rejected.

Today the BuchungsBetrag setter throws whenever the value is below 1. That rejects zero and negatives, which is intended. It also rejects 0.5 and every other amount of cents below one euro. Nothing caps the top, so an eleven-digit amount is accepted even though the exception text says "Should have a maximum of 10 digits!". The single check is aimed at the wrong boundary.

I'll split it into two checks. The first throws for value >= 10000000000 and keeps the ten-digit message. The second throws for value <= 0 and gets its own message about needing a value greater than 0. Both set errorID to DatevError.Error_1 before throwing, as the rest of the class does. Storage stays unrounded. In the tests I'll pin down two things: assigning 0.5 round-trips as 0.5, and assigning 10000000000 throws ArgumentOutOfRangeException. The stale comment also needs rewriting to describe the new range.